Rendering a chart currently changes the data passed in. The caller's values come back made absolute and scaled, and the monochrome path writes a clamped first value into the caller's array. The renderer also keeps a reference to any colour array it is given, so later edits to that array change the renderer. When callers on several server threads reuse arrays, results can corrupt each other. Charting should leave inputs untouched, and a set of values that sums to zero should not produce slices.

At present Calculate assigns the caller's array straight to values_. CalculateMetrics then turns each entry into its absolute value, and ScaleValues turns those into fractions of sum_, all in the caller's memory. The monochrome branch goes further and clamps values[0] in place. The Colors setter keeps whatever array it receives. Either way, the renderer and its callers share state they should not share, and concurrent queries that reuse arrays can see each other's changes.

I will make values_ a clone of the input. The monochrome clamp will then read and write values_ rather than values. For Colors, I will copy the incoming entries into the renderer's own colors array instead of keeping the reference. Using Math.Min of the two lengths means a shorter array only replaces the leading colours, and entries beyond the existing length are dropped, so the palette size stays fixed. I am also guarding the slice loop with sum_ != 0, because dividing by a zero sum probably gives meaningless fractions. The doc comment on CalculateMetrics needs rewording, since it currently says the caller's array is overwritten. The sibling renderers have the same two patterns and get the same treatment. In the line renderer, the local width also stops the all-zero case from permanently resetting the Width setting.

Tests should check that the input arrays are unchanged after rendering in both the monochrome and coloured paths, including negative and out-of-range first values. They should check that editing an array after assigning it to Colors does not affect the renderer, and that an all-zero input draws no slices. A parallel test should run mixed line types and scale factors and confirm every result matches the single-threaded one.